The serializer in EldaNor refers to enum members by names that no longer match the current proto definitions in com.belnera.smash.proto. ElementType is now ICE, SHOCK, TOXIN and FIRE. CharacterRequestType is now NORMAL_REQ and TUTORIAL_REQ. Cup is now Golden, Silver and Cuprum. The code still uses the old member names, so it no longer lines up with the definitions. Please update the serializer to use the current names and keep the wire integers the same, so that existing payloads still round-trip to the same meaning.

The EldaNor type model has hand-rolled switch statements for several enums. The write side maps each enum member to a fixed integer, and the read side maps each integer back to a member. Any other value goes to ThrowEnumException. For ElementType the mapping is 0 to 3, and it appears in three places: a nested read inside a message body, the standalone Write, and the standalone Read. CharacterRequestType maps to 1 and 2, and Cup maps to 0, 1 and 2. Today these switches name ELEMENT_NEUTRAL, ELEMENT_FIRE, ELEMENT_WATER, ELEMENT_WOOD; AllCharacters and Class; and L1, L2, L3. The enum definitions now use different names, so those references no longer resolve.

The fix is a rename that keeps every integer exactly where it is. ElementType becomes ICE at 0, SHOCK at 1, TOXIN at 2 and FIRE at 3. CharacterRequestType becomes NORMAL_REQ at 1 and TUTORIAL_REQ at 2. Cup becomes Golden at 0, Silver at 1 and Cuprum at 2. I match old to new purely by position and wire value, not by what the names seem to mean. The clearest trap is FIRE. The old ELEMENT_FIRE sat at 1, but the new FIRE sits at 3. If I paired names by meaning, I would silently change what already-stored data decodes to. The integer is the contract, so the integer decides the mapping.

I could rewrite these switches as plain integer casts instead. I'm keeping the switch form for two reasons. The rest of the model uses it, and it rejects unknown values through ThrowEnumException, whereas a cast would let out-of-range values through unnoticed. Keeping the structure also keeps the surrounding behaviour the same. The default branches, the ThrowEnumException calls and the field-header writes stay as they are.

There are a few edge cases. Every switch in this file that touches these enums has to be updated together. ElementType alone has three sites, and missing one would either fail to build or leave the read and write sides disagreeing. The other serializer variants in the project use their own stale names for the same enums, for example ABSOLUTE_ZERO, LAND and CRT_CHARACTER. They need the same treatment with the same integer mapping. The request_type getter's default also depends on the name NORMAL_REQ, along with its comment. I should also check whether CharacterDataVersion or any other enum in this file refers to renamed members. Nothing else in this file appears affected, but that still needs a look.

Some things stay deliberately the same. For Cup and ElementType the switches read 0 as the first member, and for CharacterRequestType the lowest accepted value stays 1. Default handling is unchanged. Since every integer keeps its value, older clients and servers see no difference on the wire.

A test should round-trip every member of each of the three enums through Write and Read and assert that the same member comes back. It should also assert the exact integer written: ICE as 0, SHOCK as 1, TOXIN as 2, FIRE as 3, NORMAL_REQ as 1, TUTORIAL_REQ as 2, Golden as 0, Silver as 1 and Cuprum as 2. A second check should read an integer outside each range, such as 4 for ElementType, and confirm that ThrowEnumException fires. Finally, decoding a message that carries an elementType field should yield the expected member, which exercises the nested read path separately from the standalone Read.